The measure display page for an exam's image, cine or video needs its play view model to drive the player controls, and today it cannot. The slider and frame labels have no frame range to bind to. They also have no 1-based current/end frame text, no loading or download-progress state, and no way for the slider to jump to a frame. As a result the page cannot show "frame N of M", a progress indicator, or let the user scrub through the frames. The labels should update as playback moves.

PlayImageViewModel currently holds a PlayIndex that raises change only for itself, a FrameCount, and IsPlaying with its PlayingChanged event. The new measure display page and its views (PlayProgressBar, ImagesDisplayView) expect more: a slider range, a readable current frame and end frame, whether the shown frame has arrived, and download progress. None of that exists, so the bindings have nothing to read.

I will add MaxIndex as a thin wrapper over FrameCount. The page sets it from the display channel, and it also notifies EndTime and IndexFrame. I will not add a separate field, because that would let the two counts drift apart. MinIndex is a fixed 0. PlayTime, EndTime and IndexFrame are computed strings, 1-based for display. Because they derive from PlayIndex, the PlayIndex setter must also raise PlayTime and IndexFrame, or the labels go stale during playback. ImageLoaded and DownloadProgress are plain notifying properties with equality guards.

PlayImage(index) is the slider's entry point. It ignores indexes below 0 or at or above FrameCount, so a stale slider value after the frame count shrinks, or before any frames exist, cannot push PlayIndex out of range. One edge case: setting FrameCount directly rather than through MaxIndex will not refresh EndTime, so callers should use MaxIndex. This probably needs checking in the new page.

Tests should pin down three things. PlayImage must reject -1 and FrameCount while accepting FrameCount-1. IndexFrame must read "1/N" at index 0. Changing PlayIndex must raise PlayTime and IndexFrame notifications.